The Amazon WorkSpace lifecycle service has grown into one large class file that is hard to read and edit. It should be split across several files without changing its public surface, dependencies or behaviour, so each area can be maintained on its own.

Today this file opens the class body with the shared state: the public static MaxRetries, which limits attempts in StartWorkspaceForReboot, and the injected dependencies. These include _amazonClientFactory, _amazonCoreService, _loggingService, _reportService, _contextFactory, the Graph and Intune services and the validation service. Methods such as RebuildWorkspace follow. Other parts of the class already live in files declared as partial. I make this declaration partial too, and I declare the fields exactly once across all parts. If two parts declared them, the compiler would reject the duplicate members. The constructor that assigns these fields probably has to sit with them, so I still need to check where it ends up.

Each method also has to exist in only one part. AutoDeleteWorkSpaces currently has two copies, so I drop the duplicate. A few nameof(AmazonWorkspaceService) log sources also need to point at the lifecycle service. MaxRetries must stay public static so existing callers compile unchanged. Afterwards the build should succeed, DI should resolve the same constructor, and AmazonWorkspaceLifecycleService.MaxRetries should still be reachable.